On Informix servers with a two-digit major version, such as 12.10, the check that decides whether to show the unauthorized-events tab wrongly says no. The version check should treat 12.10 as newer than 9.52, while 9.x servers keep their current answers, so newer installations get the feature.

Today AllowDisplayTabUnauthorizedEvents reads the owner column, strips the dots and converts the first three characters to a number, which it compares against 952. That works for 9.60 (960) and 9.40 (940). For 12.10, however, it yields "121", so 121 < 952 and the method returns false. The cause is the fixed length of three: it assumes a one-digit major version. I want the length to be the major digits plus two minor digits. The position of the first dot in the raw owner string equals the number of major digits, so the length is that index plus two. I keep a floor of three so a value with no dot still takes three characters. This keeps the existing number-and-threshold style rather than rewriting the parsing.

An owner with fewer than two digits after the first dot, such as "12.1", will make Substring throw. That matches the old behaviour for values that were too short. AllowReprocessB2BErrorStatus already uses the same parsing with the same fix, so the two checks agree. Tests should cover 9.60 and 9.52 returning true, 9.40 returning false, 12.10 returning true, and no row returning false.